The MIME lookup helper keeps registry key handles open every time it scans the content-type database. Its built-in fallbacks miss extensions passed in upper or mixed case, such as "RSS". It also reads the content-sniffing result even when the sniffing call reports failure. Lookups should release their handles, ignore the case of the extension, and return "unknown/unknown" when sniffing fails.

Right now `Get` opens `MIME\Database\Content Type` under ClassesRoot and then opens every subkey while looking for a matching `Extension` value. None of these `RegistryKey` objects is ever disposed, so each call leaks native handles until finalization. That adds up when the method runs often. I'll wrap the root key and each subkey in `using`. That way the early `return sName` still closes both. The fallback `switch` tests the raw `sExtension`, even though `sExt` was already lowercased for the registry comparison. So an "XML" that finds nothing in the registry also misses the fallback. Switching on `sExt` makes the two paths agree. The comment says the fallbacks are only for unmatched entries, and that stays true.

In the sniffing routine, the return value of `FindMimeFromData` is ignored. On failure `mimePtr` may never be set, and `PtrToStringUni` and the later free would then act on garbage. I'll check for a nonzero HRESULT and return "unknown/unknown" right away. Because that return sits inside the try, whatever cleanup the existing finally does still runs, though that code needs a look. Tests should cover an uppercase extension reaching a fallback, and a failing sniff returning the unknown type.